The pet tab's buff skill button does nothing useful today for a pet that uses buff skills, such as the kitten. Players need it to open a list of their job's buff skills. Picking a skill they have not learned yet (for example PetRage, which needs level 5) should be refused without telling the server. Picking a learned skill (PetGuard) should register it for that pet's deck slot and close the list. Reopening the list should offer a clear button that removes the registered skill. Without this, pets cannot be given a buff skill at all.

The pet develop tests already drive the game through Play and Isolated.Run, stopping play in a finally block. Nothing checks the buff skill path of the pet tab, and the flow behind BuffSkillButton probably needs wiring. It should reuse the field's ShortcutsRegistPopup as the selection list, fill it with the job's buff skills, and send QA_PetBuffSkillRegist only when the chosen skill is actually in the user's SkillDeck. The server side should then update the PetDeck slot's buffSkillIndex and log a readable line. I want to reuse the existing shortcuts registration popup rather than build a separate pet skill window. It already has a SelectList with a DraggablePanel, a DicSlot map from row index to slot number, and an InitSlotButton that can act as the clear action. The learned check belongs on the client, before the request is sent. A skill that is not learned should leave the popup open and produce no server traffic, so the player can choose another row.

Edge cases matter here. An unlearned skill must not send anything or close the list. The list must contain both 34202 and 34203, in that order, so the unlearned one is still visible and not filtered out. Clearing should reset buffSkillIndex to 0 rather than remove the deck entry. The pet has to be in slot 0 of the deck before the tab is used, so the test equips the kitten (item 29902) from the bag first. It also waits until skill 34202 is in the SkillDeck, so the learned check is deterministic.

Besides the client button handler and the popup setup, the server handlers for register and clear need to write the slot and log lines matching "Hero1 registers buff skill 34202 for pet 29902 of pet slot 0" and "Hero1 clears the buff skill of pet 29902 of pet slot 0". The test should pin down several things: the rows listed, no QA_PetBuffSkillRegist line after tapping the unlearned row, the popup still open at that point, the slot index becoming 34202 with the matching server line, the popup closing, and clearing back to 0 with its server line.